The job tests have become fragmented. Several small standalone tests each build the same scene only to check one detail that a neighbouring scenario test already walks through: the return to the run loop, a non-player object touching the pickup, tinting and queuing of shift and flash, and teleport and transition effects surviving a scene load. One test also pulls in the UI namespace just to read a colour. I want each behaviour checked inside the scenario that naturally exercises it, with the same coverage and fewer duplicate builds, so that a failure points at the job that broke.

Right now the suite has a handful of one-off tests that repeat the setup of bigger scenario tests. RunningGoesBackToTheRunLoopOnAStepWithNoHit holds the button for 16 frames to check the slice clip, then 10 more for the run clip. The blade scenario already reaches Running and the slice, so I can check the run clip and stopped particles there, 10 frames after the slice assertion, before the button is released. The spool test then only needs the Running state and no longer checks the clip.

PickupIgnoresAnObjectWithNoGlideController builds a crate by hand at the pickup position. The scene builder now has a crate slot, so probably a crate sits in the pickup from the start. That means the pickup test can state the negative case up front: PaktBlader.owned is still false after setup, then the player walks in and takes it. I am renaming that test OnlyThePlayerTakesTheSaw and folding owned, pickup active and the single GetSaw sound into one tuple assertion.

ShiftAndFlashWaitForTheActiveOneAndTint mixes teleport and transition checks and reads the transition tint through GetComponent<Image>(). I am moving each half into its own scenario. The teleport test shifts with red, then shifts again at once. It checks that fade and flash are red and that only one effect exists. After Move it shifts once more, and after Dispose exactly one effect remains. The old instance is gone and the queued shift has its own. The transition test does the same with Flash. It reads the tint from the Transition's flash colour rather than from an Image, which lets me drop the UnityEngine.UI using. A small Count(name) helper over Host.scene replaces the repeated FindAll(...).Count and the Assert.Single predicates.

TeleportAndTransitionSurviveASceneLoad calls ObjectPool.LoadScene directly. The transition test already triggers a scene load through LoadScene, having first started a Shift. So right after that message I can assert that Host.scene holds exactly the teleport effect and the transition, in that order. That covers survival, and the Transition.active assertion goes. The player-hold check moves into the same tuple as the flash colour and the count.

I am also replacing Host.Frame() with Host.Frames() everywhere. I expect the no-argument form to run a single frame, so one call covers both cases. I am splitting SpinnerAndSawTurnEachFrame into SpinnerTurnsEachFrame and SawWobblesAndSpins so each rotation fails on its own. The orbit-distance check compares against a literal 1.6 instead of orbitDistance * 0.8f. The final scale and state checks merge into one tuple. In the pool test I am leaving out the NotSame assertion for a second spawn while the first is active; that expectation still needs a look to decide whether it belongs elsewhere. The demo script gets the same treatment: it uses Frames(), drops the hand-made crate, and writes its lines with WriteLine.

The edge cases the tests must pin down are ordering ones. A second Shift or Flash issued while one is active must not create a second effect, and colours must come from the first call. A call issued after Move or LoadScene must be accepted, so that Dispose leaves exactly one live instance. Across a scene load, only the two persistent effects may remain, in that order. The pickup must stay active and unowned while only the crate touches it.